When the main window is resized and the app is closed, the size comes back 28 px smaller (the title bar height) at the next start. The window should reopen at exactly the size the user left it, so repeated restarts don't keep shrinking it.

The current test only checks that the saved width is 900, in the setting and in desktop_setting.json, and that the second window matches whatever was saved. That hides the bug. The height that gets stored is probably the client area rather than the outer window. It comes back short by the title bar, 28 px, and each close/open cycle would shrink the window further. The fix belongs in how MainForm records and applies MainFormSize. It should save and restore the outer Size consistently, rather than mixing client size and window size. I still need to look at where that happens in MainForm.

The test should pin down two things. The saved setting equals the full 900×700 that was set. The reopened form's Size equals the size measured on the first form right after it was set, not the saved value, which could mask a symmetric error. Measuring inside UI.Run matters because the platform may adjust the size. I also call Rush.Initialize with DeviceOS.Linux and ProgramType.FreeMobile so the form is built in a known configuration.